The run-time display code builds a TimeSpan by multiplying a seconds count by a bare 10000000L. That literal hides the fact that it is the number of ticks in one second. The code should state that intent plainly, with no change in output, in both places that format total run time.

At present, total is assembled from two table cells, Rows[14][7] shifted left by 16 plus Rows[14][6], and holds a count of seconds. It is turned into a TimeSpan through checked(10000000L * total) and then formatted as days, hours, minutes and seconds into Rows[13][6]. The magic 10000000L equals TimeSpan.TicksPerSecond, which is a long constant with the same value. Swapping in the constant changes neither the arithmetic nor the overflow behaviour of the checked block. I would rather do that than reach for TimeSpan.FromSeconds, because FromSeconds takes a double and could round or change how overflow is reported.

The same pattern appears where i64TotRunTime is built from GlobalParameters[51] and [50] before formatting into column 43, so that spot should change the same way. The "Total Power Used" computation that follows probably needs no change. A test should feed known high and low words and check that the formatted dd:hh:mm:ss string is identical before and after.